The client's startup never loads the configured list of ages the system works with. Code that steps samples back through their flow, or otherwise needs the set of ages in use, has nothing to read. Load the configured ages once at startup so they are available to the rest of the client.

During startup this method wires the SQL log, upgrades the database, copies the operations-platform URL into ApplicationData, sets the WebApi token on ZR.DB.WebApi.Helper, and loads the FTP setup and the Fujian upload config. The setting for the ages the system covers (ConfigKey.系统所涉及龄期) is never read. So ApplicationData.SystemUsingAgeDay is probably left empty. The new trial step-back and pass/return flow likely depend on it, though that still needs a look.

I'll read it the same way as the other keys, with GetValue.Get, and split it on commas into a string array. RemoveEmptyEntries drops blanks from trailing or doubled commas. The split needs System, for StringSplitOptions. I'm not trimming spaces around entries, and I'm not guarding against a missing key. If Get can return null, Split would throw, so Get's behaviour needs checking. A test should set the key to something like "3,7,,28," and assert the array holds exactly those three ages, in order.